In a group chat's settings, the member list stays empty when the phone is offline, though the members are already known on the device. The participant count can also be wrong when a member is listed twice, and members without a nickname show a blank name. The settings should show members and a correct count even offline.

Today the settings screen fills the participants section only from the branch that starts a background thread. That is probably the online refresh. When that branch isn't taken, nothing calls `ShowParticipants()`, so the offline user sees no members. I'll add an else branch that calls `ShowParticipants()` directly, using whatever `settings.Participants` already holds. I won't build a separate offline rendering path, because the existing method already draws the rows.

Inside that method, `participantsCount` comes from counting ";" separators plus one, so a member repeated in the string is counted twice. I'll split on ';' and count distinct entries. An empty trailing entry would still count as one distinct value, and that needs a look. The row text uses `contact.Nickname` only; when it's empty, I'll fall back to `contact.Phone`. The test should go offline, open settings, and pin down "Participants   (3)" and Bob's nickname row.